Receiving a raid request in the quest screen stops at the database: the test only checks that a member request and its two co-op helpers are stored. Nothing proves that the raid battle can actually be played. The Dungeon scene's raid windows and popups exist only as empty placeholders, so the member window, the auto battle against the boss, the clear call and the result screens cannot be exercised. The wanted outcome is that a received request can be fought to a clear and recorded, and that the player ends up back at the quest screen, with a test proving it end to end.

Today the test that receives a request taps the receive button, checks the row's title "スライムキング討伐", receives row 0 and then counts rows in t_member_requests and t_member_request_coops. The same test then goes back to the quest and checks the boss HP label "1500 / 1500". So receiving is covered and display is covered, but the battle that follows receiving never runs. In the scene setup the quest battle's windows are bare objects: PopupQBMember and PopupQBLog hold only an empty PanelBase, the QB prefabs are empty objects, and the comment calls them "not served". QuestClear, QuestFaile, QuestIntro and QuestEnd are likewise empty. With that setup, a Battle that opens the member popup or fills member rows would probably find nothing to bind to.

The scene side therefore needs real structure. The Dungeon scene needs a QBWindow with Top tabs, Under/ButtonClose, a Mid ScrollView with a scroll bar, and row prefabs for members, users and log entries, each with its labels and face buttons. The popup list's slots 10 to 12 need real game-over, complete and time-over popups. The result screen needs real QuestClear and QuestFailure prefabs. I'll gather these into QuestBattleWindows and QuestBattlePopups and remove the empty placeholders, so that nothing is defined twice under the same name. The ccBattleLog and ccBattleUser buttons stay in the shuffle panel but become real buttons.

On the test side, I'm splitting the old test in two. The display checks stay in a test that receives and goes back to the quest. A new test follows receiving into the battle. Many steps now need a tap followed by letting the game settle, so a small Play helper that touches a path and rests keeps the test readable. I'm keeping Tap for the existing cases rather than changing its meaning.

The core assertion is that the boss's HP stays consistent between client and server. Each POST request_battle/attack carries damage_enemy. The client logs "BossHP:" lines, which I capture by wrapping Host.Log while still forwarding to Program.Log. Starting from 1500, I subtract each posted damage and compare the result with the next logged HP. The first logged line is the HP before any attack, so the comparison is offset by one. I parse damage_enemy by cutting at '&' or '}' because the call line's format may end either way. The test should also require more than one attack, so that it really checks accumulation, and it should require the HP to reach exactly 0. Beyond that, it pins down that request_battle/clear answers 0200, that one t_member_request_clears row appears and that t_member_requests is emptied.

Finally, the result flow must get back to the quest. The steps are: the tips OK, the QuestClear panel showing fame 10, the home button, three taps on PanelResult, declining the partner request, closing the message and selecting in the result window. The test then asserts the Quest sub-screen opens and Top exists. The member window should list three rows, the player plus the friend and the other helper, which also confirms that everyone may join.